The test that opens a new collection from the collection pane's right-click menu carries its own recursive lambda for walking child controls. SelectAdjustCloseTests already has the same walk, and a new folder-tree paste test needs it too. Tests should share one descendant walker instead.

Right now this test declares a Func<Control, IEnumerable<Control>> set to null and then assigns it a recursive lambda. It uses that to flatten DAPMainWindow.Instance's control tree and pick the single DAPCollectionView. SelectAdjustCloseTests.Descendants does the same flattening, but it is private. The new paste test in the other file also needs to reach DAPFolderView. So I am making Descendants internal and calling it from all three places. I am not adding a separate helper class. Keeping the helper where it already lives is the smallest change, and it keeps one definition.

Descendants returns a Control[] rather than a lazy sequence. OfType and Single behave the same on either, so the test still fails if there are zero views or more than one. With the lambda gone, the System.Collections.Generic import probably has no users left, so I am dropping it. I should confirm nothing else in the file uses List, Dictionary or IEnumerable. The existing test should keep passing unchanged, which pins down that the shared walker finds exactly one DAPCollectionView.